Across the test suite, the same poll-until-deadline loops are copied by hand into each test class: waiting for a port to accept connections, waiting for output or received text, waiting for a condition. The copies differ slightly in timeouts, sleep intervals and how they report failure. That makes the tests harder to read and easy to get subtly wrong. Waiting should be written once and used the same way everywhere, with the tests keeping their current behaviour.

In ChatServerLinkTests, Run starts a process and then spins on a TcpClient probe to 127.0.0.1 at the ready port. It sleeps 100 ms between tries and rethrows the SocketException once ten seconds have passed. The reconnect test has its own loop that waits up to 20 seconds for a second "Status:Connecting". ServerProcess, ChatClient, SocketsTests, FileTransferTests and ChatLogTests carry near-identical copies. I am pulling these into one Wait module with two members. Until polls a Func(Of Boolean) every 20 ms until it holds or the milliseconds run out, then returns the final check. ForPort does the TCP probe and lets the exception escape after the deadline. Run becomes ForPort(ready, 10), and the reconnect wait becomes Until with 20000.

One choice is that Until returns the result rather than asserting. The private WaitUntil helpers asserted inside, but WaitClosed needs the Boolean, so callers that expect success wrap the call in Assert.True themselves. Run's probe interval drops from 100 ms to 50 ms, which only polls faster. For a port that never opens, the exception still surfaces as before. In the reconnect test, the Regex count and the Assert.Equal that follows stay as they are, so its outcome is unchanged. A test that needs to be pinned down is mostly the existing suite passing unchanged.